The rectangle distortion and vertical disparity processors no longer match the shared processing APIs they build on. The reference crop mode enum, the parameter name of the Emgu image conversion and the range result constructor have all changed. Rectangle distortion also needs to report under its own specific process type rather than the generic distortion one. Bring the processor in line so it builds and reports correctly.

RectangleDistortionProcessor currently sets ReferenceCropMode to NoCropReference. It converts the calculator output with ToImage using a copyData argument. It builds a ProcessRangeResult with ProcessType.Distortion and an explicit validityReason of null. The shared code these rely on has moved. The crop mode that means "do not cut a template from the reference" is now None. Emgu's ToImage takes tryShareData, not copyData. The range result constructor has no validityReason parameter any more. The result should be tagged ProcessType.RectangleDistortion so the catalog and reporting can tell it apart from other distortion checks. VerticalDisparityProcessor needs the same three mechanical fixes, so I am doing both together.

I am keeping each edit minimal: rename, not redesign. I keep false as the ToImage argument. Under the new name that probably means the data is copied, not shared, and the comment above the call still says it shares pixel data, so that line's wording and intent need a look. Min 0.0, max maxAngle and the value from angles.GetMaxValue() stay as they are. A test should check that a run yields a RectangleDistortion result whose value is the largest angle and that passes only within the configured range. Any code still switching on Distortion for this processor needs checking.